The curve-drawing methods on PixelDrawer are spelled "DrawBazierCurve", a misspelling of Bézier. Anyone looking for a Bezier curve method in autocomplete or by search does not find it, and the typo ends up copied into calling code. Both overloads, the one with start and end widths and the one with a single width, should be callable as DrawBezierCurve. A few local variable names in the fill and line-stepping code are also misleading and should say what they hold. Drawing output must stay exactly the same.

PixelDrawer has two public overloads named DrawBazierCurve. One takes StartWidth and EndWidth, the other a single width. Both walk a quadratic curve through v1, v2 and v3 with t stepping by 0.333f and draw segments between successive points. The math is fine. The problem is the name. "Bazier" is not a real word, so a search for "Bezier" misses it, and every caller repeats the mistake. I rename both overloads to DrawBezierCurve and leave their parameters and bodies as they are. The comment about the 0.333 step, and the last point falling just short of v3, describes behaviour I am not changing, so it stays.

I considered keeping the old name as an obsolete forwarding wrapper. That would keep outside callers compiling, but it leaves two names for one thing in a small drawing helper. A clean rename seems better. It is still a breaking change to a public method, so I need to check every call site of DrawBazierCurve across the project and make sure none is left on the old name. If some exist, the build will catch them, and they must be updated at the same time.

While I am in the file, I also fix two local names that mislead the reader. In FillByCondition and FillRectangle, the top-left point computed from middle, width and height is called "cornet". The comment above it already says it is the corner, so it becomes corner. In the line-stepping helper, the per-iteration increment vector / count is called xy, which says nothing about its role. The comment there describes each step, so I name it step. All three are locals, so nothing outside their methods can depend on them. Each is only used within its own loop, so the rename is mechanical.

No logic changes. The integer division in width / 2 and height / 2, the rounding in FillByCondition, and the loop bounds all stay the same. A test therefore only needs to confirm that behaviour is preserved. Drawing a given curve with the renamed DrawBezierCurve overloads should touch the same pixels as before. FillRectangle and FillByCondition should fill the same region for odd and even sizes. The stepping helper, going from (0,0) to (4,2), should still visit the four points its comment lists.